The GST challan entry Ajax page no longer builds against the current shared libraries. Its imports, its database helper calls, the client-detail lookup and the mail redirect all use names and signatures that have since changed. The rest of the ChallanRegister pages are being updated in the same sweep, and this page must compile with them. Every action on the page should keep its present behaviour: same connection strings for the same software and year, the same GSTIN and name lookups, and the same redirect targets after the PMT-06 mail.

Today the page imports `Challan1` as if it were a namespace. It builds connection strings and `Database` objects through `new Function.Function()`. It calls `CalriMex.Pridedor.GetClientDetailDro("Name", codeNo)` with two arguments, and it calls `cMail.Redirect(url, url)` with two arguments. The shared code has moved under it. `Challan1` is a class (`public class Challan1 : Printing`), so a plain using directive on it is invalid. The helper that hands out connection strings needs its full `CalriMex.Function.Function` path to resolve here. The client-detail lookup and the mail redirect now expect more parameters. Sibling pages are getting matching fixes, such as the renamed `sSoftwares` members (`Gst`, `Tax`, `Serve`) and the fully qualified `CalriMex.PrideDorDb`. So this is one break across the folder, not something peculiar to this page.

For `Challan1`, I'll change the directive to `using static Challan1;`. Nested types or static members the page uses can then still be reached unqualified. The alternative is prefixing every use with `Challan1.`. That touches more lines and gains nothing, so `using static` is the smaller change.

For the database helper, I'll write `CalriMex.Function.Function` at each call site rather than adding a using or an alias. A using for `CalriMex` could pull in other types whose names clash with what is already imported, and an alias adds a name readers have to look up. Full qualification is explicit and makes the call sites easy to search for. The arguments stay exactly as they are: 99/0 and 16/year in the period-based branch (16 when `intPeriod < 21`), 16/year elsewhere, and 0/0 for the register database. Connection routing must not shift.

For `GetClientDetailDro`, I'll pass `0` as the new third argument everywhere. For `Redirect`, I'll pass `0, ""` after the two URLs. I need to check in the library what these parameters mean. I'm assuming `0` and an empty string select the behaviour the two-argument calls used to get, but that is probably a default rather than a guarantee. If `0` picks a different client table or year, the GSTIN and name lookups would quietly return other rows.

The null handling is uneven and should stay exactly as it is. Two call sites check `dr != null` before reading; `GetStruct_TrackChallan`, the paid-list handler and the title-name block index `dr` directly. Those would throw on a missing client, just as they do today. I'm not changing that here. The redirect targets, including the `SendMail == "yessend"` branch to PendingChallan.aspx versus ChallanEntryGST.aspx, keep their encrypted query strings.

To verify, the first check is that the page compiles with the rest of the ChallanRegister folder. After that, a test should pin down a few behaviours:
- A GST challan list or report for a given year still reads from the software-16 database for that year.
- The register queries still go to the 0/0 connection.
- The GSTIN from the client lookup matches what was returned before for a known client code.
- After mailing the PMT-06 PDF, the user lands on the same page as before in both the send-mail and normal paths.